The test fixtures repeat the same small scene-building helpers in several test classes. RepairTests has its own way of making a touchable object with a box collider and input detector. TitleTests has an identical button maker plus its own sound and animation-clip makers. RefuelTests has yet another variant of those. Each copy is slightly different, so a scene built one way in one suite can be built differently in another, and every fix has to be made several times. Test scenes should be built from one consistent set of helpers. Existing tests should keep behaving as they do now.

RepairTests has a private static Touchable helper. It makes a named object under a parent through Scene.Make, sets its world position, and adds a BoxCollider and a UnityInputDetectorBehaviour. TitleTests has a Button helper that does exactly the same, under another name. Sound and Clips helpers are also copied between TitleTests and RefuelTests. These copies differ in small ways. The TitleTests sound clip is 0.5 seconds long and the RefuelTests one is 1 second. The TitleTests Clips reuses an existing Animation and sets a default clip, while the RefuelTests one always adds a new Animation and sets no default. The copies exist because each suite grew its own builder, and the shared Scene class never offered these pieces.

My plan is to move the three helpers into Scene as public statics: Button, Sound and Clips. Sound gets a length parameter that defaults to 0.5f, and RefuelTests passes 1f explicitly, so its clips keep the same length. For Clips I adopt the TitleTests form, which reuses an existing Animation and sets the first name as the default clip. That changes RefuelTests slightly: it now gets a default clip set. Probably nothing there reads animation.clip, but I should check that the refuel tests still pass.

I could keep Touchable as a thin wrapper over Scene.Button so the RepairTests call sites read the same. That would just leave another name for the same thing. Instead I replace every call directly with Scene.Button: the bandage and pump in TireScene, parts in PartAndSlot, the lone engine part, and the body and dial in the drag test. The bodies are identical, so collider, detector and position behave exactly as before. Later edits in those tests, such as disabling the pump's collider, setting the part's layer, or adding a Rigidbody, still find the BoxCollider where they expect it. RepairTests also has a Clips helper used for the hand. It stays as it is for now. Whether to fold it into Scene.Clips needs a look, because its clip strings carry lengths ("come_in:1"), so it probably parses names in a different way.

Beyond RepairTests, TitleTests and RefuelTests switch to the Scene versions. The RefuelTests gas buttons keep their inline setup, because they set detectMove and add a MeshRenderer. No new test is needed. The existing repair, title and refuel suites are the check: they should behave unchanged, with the tire, engine-part and drag scenes still registering touches on the same colliders.